The PPP settings tab in the configuration form is still called Modem_Page in the code, and its designer Name is "Modem_Page", even though the tab's visible caption already reads "PPP". The page holds PPP options such as the ACCM and MRU values, not modem settings. Anyone working in the form, or in the designer, has to remember that "Modem" really means the PPP tab. The tab page's field and its designer Name should match what it holds and what users see. Its caption, position, size, tab order and contents must stay exactly as they are.

Today the form declares a TabPage field named Modem_Page. InitializeComponent creates it and adds it to myTabControl as the third page, after TCPIP_Page and RS232_Page and before INetInfo_Page and About_Page. It places groupBox8 and groupBox7 inside it. groupBox8 holds ACCMValueBox and MRUValueBox. The page is set to Location (4, 22), Size (392, 407), TabIndex 3, Name "Modem_Page" and Text "PPP". The name is a leftover. The caption and the controls are about PPP, so the identifier is the only thing still saying "modem".

The fix is a plain rename of the field from Modem_Page to PPP_Page. It has to reach every place the field is used in this file. That covers the declaration, the construction in InitializeComponent, the SuspendLayout call, the Controls.Add into myTabControl, the block that sets its properties, and the matching ResumeLayout(false) at the end. I also change the Name string to "PPP_Page" so the designer shows the same name as the field. I keep the designer's comment header for the block in step, so the generated code still reads the same as the rest of the file.

I could leave the field alone and only add a comment. I could also change just the Name string. Either way the code identifier and the runtime name would disagree, which is the confusion I want gone. A full rename of both is cheap here, because the page is only wired up through InitializeComponent.

Nothing visible should move. I keep Text "PPP", the Location, the Size and TabIndex 3 as they are. The page stays in third position in myTabControl.Controls, so tab order and layout do not change. The two group boxes keep their parent. Since Suspend and Resume are renamed together, the layout calls stay paired.

Other code may refer to the page outside this designer section, for example in an event handler or a SelectedTab comparison. Anything matching on the Name string "Modem_Page" would also be affected. I expect nothing else needs updating, but I still want to search the whole project for "Modem_Page" to be sure. A stale field reference would fail to compile, but a string comparison would fail silently. If the form has a .resx file keyed on the old name, that also needs a look so the designer keeps loading cleanly.

There is not much logic to test here. What a check should pin down is that the form still builds and opens. The tab control should still show five pages, and the third page should still be captioned "PPP", hold the ACCM and MRU controls, and report Name "PPP_Page". Opening the form in the designer once confirms that the serializer accepts the renamed field.